On Mono, once the workflow touches System.Web (for example through HttpUtility), the settings from the application's own configuration file come back empty. Flags, numbers and text settings lose their configured values. Settings must keep reading the executable's own config file on every runtime.

Today Settings.Text goes straight to ConfigurationManager.AppSettings[key], and Flag and Number build on it. On Mono, loading System.Web switches what ConfigurationManager treats as the configuration to a web-style one. That configuration has none of our keys, so Text returns null. Convert.ToBoolean(null) then gives false and Convert.ToInt32(null) gives 0, so the wrong values pass without any error. I can't stop callers from using HttpUtility, so the reading has to stop depending on that global choice.

I plan to open the exe configuration explicitly. I'll use OpenMappedExeConfiguration with ExeConfigFilename set to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, and cache its AppSettings.Settings once in a static field. That collection returns KeyValueConfigurationElement entries, not strings, and a missing key gives null. So Text must use ?.Value to keep returning null for an absent key, as before. Because the config is now read once at type initialisation, later edits to the file won't be picked up. A test should reference System.Web before the first Settings access and then check that a known key still reads its configured value.